Tidy up the hand-written render code in the portal components. Image `src` attributes carry null-forgiving operators that add nothing, and one style string has redundant parentheses. These make the builder code noisier and suggest nullability concerns that don't exist. Behaviour and rendered output must stay identical.

In PortalAuthShell's BuildRenderTree, the hero and card logo `img` elements are only emitted inside a guarded block, and each passes `HeroLogoSrc!` or `CardLogoSrc!` to `AddAttribute`. The `!` only silences the compiler's nullability analysis and changes nothing at runtime. Since the call sits inside the check that decides whether to render the image, the guard probably already narrows the value to non-null. I'd still confirm that the surrounding condition is a real null/empty check. If it is, the bang is noise and may hide a real warning if the guard ever changes. PortalBrandLockup has the same pattern with `MarkImageSrc!`.

I'm dropping the operator rather than adding explicit fallbacks or changing the parameter types. The goal is cleanup with no behaviour change. The same spirit applies to PortalKpiSummaryCard's `(ProgressOffset)` parentheses. Sequence numbers and attribute order must stay untouched so rendering diffs remain stable. Existing render tests asserting the `src` and `style` values should pass unchanged. A build with no new nullable warnings is the main check.